The wizard manager no longer lines up with the processor and control APIs it calls. Choosing the favored or disfavored next processor, holding the busy control active during an async prepare, and creating a control for an existing processor on wizard back all use signatures that have since changed, so the library does not build. The test double for the async-await helper also lacks members the interface now expects. The goal is a clean build with wizard navigation, busy-control handling and control creation behaving as before.

The manager calls three APIs whose shapes have moved. It passes LastProcessors, cast to IIProcessor, into m_currentprocessor.GetFavoredDisfavoredNextProcessors, but that method now takes only the two out parameters. It builds ProcessorViewBase.IProcessorControlKeepBusyControlActiveLock with the named argument keepBusyWithNullNeedsOnlyOneInstanceForEachProcessorTrue: false, and that parameter is now isAcceptOrPrepare. On the wizard-back path it calls ProcessorFactory.CreateControlForExistingProcessor with only the processor and the status_Changed handler, but the factory now wants a third bool.

I am adapting the call sites instead of adding overloads that keep the old shapes. Overloads would leave two ways to do the same thing and hide which meaning of the busy-lock flag a caller intends. For the lock I keep the value false, so I need to confirm that false under the name isAcceptOrPrepare means the same as the old false for this prepare path. The guard about capturing values before the await stays as it is. For the factory I pass false and should confirm that this gives the control it created before. Dropping the history list from GetFavoredDisfavoredNextProcessors only keeps behavior if no processor's override depended on it. I still need to check each implementation, because any that read the list must now get history some other way.

Beyond this file, the test fake for the async-await helper has to implement the full interface. That means AsyncEnabled, AsyncSettings, the busy and helper controls, renderCopies, the running and rejected state, both events, ToggleAllOtherControls, cancelWait and cancelWaitAsync, and DelayUntilCompletion, with cancelWait recording the reject flag. Tests should pin that wizard-back still creates a control under the same config conditions, and that favored-next selection picks the same processor as before.